Models whose Animation component sits on a child object rather than on the mesh root start playing, because PlayBase finds the Animation in the children. But the other playback operations in ActionManager (the setters that adjust clips, advancing through a sequence, repeating a looping sequence, stopping) look only on the mesh object itself. They get nothing back and throw a NullReferenceException, so such models cannot be controlled after they start. Every operation should find the same Animation that PlayBase uses. Meshes with no Animation at all, or list entries that have been destroyed, should be skipped quietly instead of crashing the update.

In ActionManager, each loop over m_meshObjectList that touches animation state calls meshObject.GetComponent<Animation>() and uses the result at once. It indexes it by clip name from ActionList[i].animationSequence, reads an AnimationState, or calls Stop(). That covers the blocks that walk every action's sequence, the per-frame check on the current clip in Update, the loop-restart path, and the repeat path that stops and restarts at clip 0. None of them checks the result for null. The repeat path does not check meshObject either. Only the loop-restart path guards with meshObject != null.

The cause is a mismatch in how the Animation is found. By its own comments, PlayBase uses the mesh's own Animation if there is one, and otherwise one in its children. So playback starts fine on an imported model whose Animation lives on a nested node. The next setter call or Update tick then finds no Animation on the root and fails. That crash stops Update for the frame, so sequences never advance.

I could replace each call with GetComponentInChildren<Animation>() directly, or cache one Animation per mesh when PlayBase runs. Caching would need to stay in sync whenever m_meshObjectList changes, and that is more machinery than this fix needs. A direct GetComponentInChildren on its own probably behaves the same in most cases, but I want the lookup order to say exactly what PlayBase does. So I'll add one private method that checks the object itself first and then its children, and returns null for a null mesh or when nothing is found. That puts the rule in one place, so it cannot drift per call site. Whether PlayBase should call the same method is worth a look, so the two cannot diverge later.

At every call site, a null result means `continue`. That skips only this mesh and leaves the other meshes and the rest of the loop alone. Because the method also handles a null or destroyed meshObject, the repeat path no longer crashes on a dead entry. The existing meshObject != null guard in the loop-restart path becomes redundant but is harmless, so I'll leave it. I need to check that each `continue` sits directly inside the j (or i) loop over meshes and not inside the inner k loop over clips. It does in every case, including the Update blocks, which are nested deeper. The existing comments about single-clip looping and speed on repeat describe behaviour I am not changing.

Tests should cover three cases. First, a mesh whose Animation is only on a child: play it, call a setter, let Update advance past the first clip, and let a looping multi-clip action repeat, with no exception and the child's clips actually advancing. Second, a mesh with no Animation anywhere in the list: the other meshes must still play normally. Third, a list entry that has been destroyed: the repeat path must not throw.